The result parsing for test commands wraps values in `(int)` casts that do nothing, such as the per-index `Results` entries, `CrosstalkCalibrationValue`, `OffsetCalibrationValue` and `DataValue`. These casts clutter the code and trigger redundant-cast warnings. Please clean them up so the code reads plainly, without changing any parsed value.

Each of these assignments takes its value from `resultBytes.ToInt32(offset)`, where the offset is `index * RESULT_BYTE_LENGTH` in the loop and 0 for the named outputs. The comment says all results come back as 32-bit signed integers, so `ToInt32` probably already returns `int`, which makes the explicit `(int)` casts no-ops. I will confirm that return type before dropping the casts. If it returned something wider, removing a cast would become a compile error rather than a silent behaviour change, so the compiler catches that case.

The same pattern appears elsewhere in the project. `NumberOfDevices` is set by dividing the hex data string's `Length` by 28, which is integer division on `int`s, so its `(int)` cast is redundant too. I will remove that one in the same pass. Removing the casts leaves the bit-range masking under `ResultsBitRangeLength < 32` and the `Action` dispatch untouched.

A test should pin down that the parsed values stay the same, including a negative 32-bit response word. It should also check that a partial trailing device record is still ignored when the device count is computed.